Numeric literals in a radix above ten come out with the wrong value whenever they contain letter digits. For example, hexadecimal "ff" or "1A" do not give 255 or 26. Letter digits a–f and A–F should convert to their proper values of 10 to 15, so that such literals are read correctly.

In the convert loop, the letter branches compare `digit` against 'a' and 'f'. They then subtract `Char.GetNumericValue('a')` (or `'F'`) and add 10. But `GetNumericValue` returns -1 for any non-numeric character. So this subtracts -1 instead of the character code of 'a', and each letter digit gets a value far from 10–15. I am also not sure `digit` holds the raw character code at that point. The matched character itself is available as `i.AllMatched[0]`, so I test its range against 'a'..'f' and subtract the plain character code (`(long) 'a'` or `(long) 'A'`) before adding 10. This is the simple arithmetic the comparisons already imply. The '0'–'9' branch stays as it is. Its use of `digit` and `GetNumericValue('0')` probably deserves a separate look.

The else branch assumes an uppercase letter, so it relies on the matcher only admitting valid digits. Tests should pin down "ff", "FF" and a mixed-case value such as "1aB" in radix 16, checking each against its exact decimal value.